The Dictionary ForEach helper and the TryParsePerCent float extension in the Utilss class are cluttered: one uses an odd "l_" prefix on a loop variable, the other builds a throwaway local string. Tidy both for readability, with no change in behaviour or output.

The ForEach extension on Dictionary walks target.Keys and calls the action with each key and the value looked up by that key. Its loop variable is named l_key, a prefix whose meaning is unclear and which doesn't match the rest of the file's style. I'll rename it to key. The comment about not adding or removing keys during the loop still applies and stays. TryParsePerCent starts str as string.Empty, overwrites it at once with the formatted percentage, and then returns it. The first assignment is dead, so I'll return the expression directly.

Neither edit should change behaviour. The format string "#0.0" and the "%" suffix are untouched, so the documented examples, 0.1234f giving "12.3%" and 1f giving "100.0%", still hold. No callers need to change. A test should pin exactly those two outputs, plus a ForEach call that checks every key/value pair is visited once.